Several test classes each build the same "dying" animator controller inline. It has an Alive state, a Dead state carrying the die behaviour, and a PleaseDie trigger from any state. Keeping these copies identical is error-prone. Tests should share one definition so death wiring stays consistent everywhere.

In PhysicsJobsTests the body factory builds its own RuntimeAnimatorController named "Dying". It adds an "Alive" state and a "Dead" state of 1f/1f with a DieStateBehaviour, plus an any-state transition to "Dead" on the "PleaseDie" trigger. The same chain is repeated almost word for word in WorldTests, AnimatorJobsTests, WeaponsTests, EnemiesTests and HealthItemsScoreTests. DamageAndPoolsTests already has a private static DyingController() with exactly that chain. Instead of copying that private helper again, I'll move it into the EngineTest base class as a protected static method, since every one of these classes derives from it.

Each copy then becomes a single call. This file's body factory keeps the same states, trigger and timings. HealthItemsScoreTests named its controller "Body" and adds a Dead→Alive IfNot("IsDead") transition. It can chain that onto the shared controller, which changes its name to "Dying". I should check that nothing relies on the name. The existing death tests should pass unchanged.